The TitanPos plugin decides how to react to the fiscal device by comparing its responses against bare literals scattered through several files: "11" after opening a shift, the text "AVQFR_SHIFT_IS_CLOSED" from X reports and deposits, and "1" and "4" during init and session opening. Nothing names what these values mean, and the same literal is repeated in different places, so one typo or a changed device code could silently break a single path. The protocol values should be named and defined once, with no change in plugin behaviour.

In this file, `GetCashRegisterData`-style paths compare raw strings. After `TitanPosApi.OpenShift`, a `json` of "11" triggers `CloseSession` and a second `OpenShift`. If "11" comes back again, the method returns `GetCashRegisterData()`. After `XReport`, and around `PayIn`, a `resultDescription` or `desc` equal to "AVQFR_SHIFT_IS_CLOSED" returns a `CashRegisterResult` of all nulls instead of reaching `CheckError`. A sibling file repeats the same literals, although it compares `error` rather than the description. The API wrapper checks init status "1" and error code "4" for an already open session. These values mean something to the device protocol, but the code never says what.

I plan to put them in one static holder, `ResponseCodes`, with `ShiftClosed`, `ShiftClosedError`, `InitSuccess` and `SessionAlreadyOpen`, and have every comparison use it. A per-file private constant would clean up each file but still let the copies drift apart. An enum would force conversions at each string comparison. Plain string constants keep the `==` checks exactly as they are. I am only replacing literals, not touching which variable each site compares, because reworking the error-versus-description handling is a separate question. The same goes for the missing null check on `cashier` in the pay-in path.

The main risk is a constant whose text differs by even one character from the old literal, since every check is an exact ordinal match and a mismatch would quietly change behaviour. `ShiftClosed` must be "11", `ShiftClosedError` must be "AVQFR_SHIFT_IS_CLOSED", `InitSuccess` "1" and `SessionAlreadyOpen` "4". Before finishing, I will search the project for any remaining occurrences. A small test should fix each constant's value. It should also check that a stubbed "11" still causes a close and reopen, and that the shift-closed description still yields the all-null result.